The boss and mini-boss test classes each carry their own copy of the same helpers: stepping until a condition holds, a sideways swipe, and reading Pimm's current lane. The copies have already drifted in their comments. They should share one definition so fixes and timing changes apply to both.

BossTests has private static helpers. StepUntil steps the engine until a condition holds or a maximum frame count runs out, then returns the condition. Swipe presses the mouse at a fixed point, moves it by dx, releases it and steps three frames. Lane reads CurrentLocIndex from PlayerCtrlBossFightExt. MiniBossTests defines near-identical private copies, and their Swipe comment does not say that it moves 60 pixels. I'll make the BossTests versions internal, delete the MiniBossTests copies and have MiniBossTests call them through BossTests. I'm not moving them into a new helper class, because BossTests already owns them. The same cleanup lets ResultTests reuse a reset from FighterTests.

Nothing about behaviour should change. The mini-boss tests still wait up to 2400 frames for the win result, still expect lane 1, and still expect lane 0 after a swipe of -60. Keeping those tests passing unchanged is the check.